The tree-search handlers choose between "select the item", "jump to the next selected item" and "clear the selection" by comparing an execute type against the bare numbers 0, 1 and 2. Readers have to guess what each number means, and a caller that passes the wrong value fails silently. These branches should refer to the named tree event kinds instead.

Right now PerformSearch in this file checks `_executetype == 0` for the add case and `_executetype == 1` for the remove case. The selection handler sets ExecuteType to 0, 1 and 2 on the assembly view model, and that view model's PerformSearch compares against the same literals. Nothing ties these values together except convention, so I want every setter and every check to go through `Selector.EventType`: EVT_ADD_TREE, EVT_REMOVE_TREE and EVT_CLEAR_TREE.

ExecuteType and `_executetype` are uint, so I cast the enum member with `(uint)` instead of retyping the fields, which keeps the change small. I have to check that the enum's underlying values really are 0, 1 and 2, in that order. If they aren't, behaviour changes for any caller that still passes a literal. The setters in the selection handler and the view model's clear branch have to change together with this file. A test should confirm that add, remove and clear each still take the same branch as before.